The report-preview tests only check the window title, not which rows the preview lists. A report that ignores the focused row, or filters it wrongly, still passes. The tests should be able to read a preview's rows by column caption and assert which declaration or entry they belong to.

Today the tests catch the PrintPreviewDialog, record its Text and close it, so the content is never checked. In the form code, the despacho used to filter the report comes from GetRowCellDisplayText on colDESPACHO and is tested only against null. I am fixing that to look the column up by "DESPACHO" and to use IsNullOrEmpty, and the tests need to pin down that fix. The preview's Document probably keeps its headers in a string[] field "encabezados" and its rows in a List<string[]> field "filas"; I should confirm those names in the document class. Reading them through the existing Campo<T> helper is far simpler than rendering pages or scraping a print controller.

I find the column by caption with Array.IndexOf, which is less brittle than a fixed index. If the caption is missing, the index is -1 and indexing throws. That fails the test, though with a less clear message. The tests should assert that the focused declaration yields D1 four times. They should also check that in the basic view the IC04 column holds IC1 twice, reaching the handler by reflection because its button is hidden.